The test environment has two gaps. Settings can only be written into the shared program folder, so a test that starts the program as its own process from a separate working folder cannot give that copy its settings. And the windowed tests run under Mono on an Xvfb display now and then die with a segmentation fault in Xutf8LookupString when SendKeys types into the window. The tests also run in whatever culture the machine has, while the program is German. We want settings written to any chosen folder, typing that no longer crashes, and a German test culture.

WriteSettings builds a DorsarioSettings, marks the last update as recent and OK so the start asks nothing, applies the caller's change, and serializes the result to settings.xml under ProgramDir. The program-start tests copy the program files, but not settings.xml, into a folder of their own and need a settings.xml there. I will add an optional uFolder parameter that falls back to ProgramDir through If(uFolder, ProgramDir). Existing callers stay untouched, and I avoid copying the settings file afterwards, which would be a second place where the format lives.

The crash comes from Mono's WinForms X input-method path. SendKeys keys pass through Xutf8LookupString, and that fails at random. Setting MONO_WINFORMS_XIM_STYLE to "disabled" makes Mono fall back to XLookupString. The program runs in-process, so the variable has to be set in the same spot where the display setup prepends the stub bin folder to PATH. That spot runs only while mDisplayProcesses is empty, so it happens once and before any form exists. Separately started programs would inherit a change made here if it comes before they start, but the start tests set the variable in their own ProcessStartInfo as well.

In the same spot I will set CultureInfo.DefaultThreadCurrentCulture to de-DE, so threads made later parse and format dates and numbers as the German program expects. Threads that already exist are not covered by the default, which is why the job-test constructor also sets its own thread's culture. A test should show that settings written with uFolder appear in that folder and not in ProgramDir. Repeated SendKeys runs should go through without a crash.